The chart controls leak GDI+ objects. When a chart redraws (for example after zooming in) or restarts with StartDraw, it creates new regions, matrices, pens, brushes and fonts and drops the old ones without disposing them. Each of these holds a native handle, so handles pile up over a long session. The objects a chart replaces should be disposed when it replaces them.

Each chart keeps its drawing objects in fields. Some are rebuilt on every redraw, such as m_RegionClip, m_RegionAll and m_ReversedTransMatrix, and on some charts also m_LinePen, m_PenCursor, m_BrCursor and m_BrPickPointsOff. Others, such as m_BrBack, m_TransMatrix, the axis pens, brushes and fonts and the title brush, are rebuilt only in StartDraw. The base line class's pen also needs disposing. The fix in the charts themselves is to dispose each old object before assigning its replacement. Which fields belong to which group differs between charts, so each chart needs its own checks.

The tests need two helpers. One reads a set of named fields by reflection. The other decides whether an object is disposed. GDI+ wrappers expose no IsDisposed property, so I walk the type and its base types and treat the object as disposed when every non-public IntPtr field is zero. Dispose clears these handles for pens, brushes, regions, matrices and fonts. The tests should check three things: after a zoom redraw the per-draw objects are disposed, the StartDraw objects are still live at that point, and after StartDraw those are disposed too.